The level-transition screen in CTIngame, which shows "coming up next" and the level name, calls `SpriteBatch.Drawstring`. Font measuring elsewhere calls `Measurestring`. Both names are in the wrong case, so they don't line up with the XNA-style `DrawString` / `MeasureString` API that the sprite batch and fonts are meant to expose. These call sites should use the correctly cased names so the project builds consistently and text draws and measures as intended.

The transition overlay in CTIngame draws text in a fixed order. It first sets text layer 9 to continuous persistence. Then it draws an empty string with Font48 at depth 660 to bind the layer settings. After that it outlines and draws `strComingUpNext` in dark gray, and then it draws each line of `strLevelNameTransition` in maroon. Every one of these draws except the outlines goes through `Drawstring` with a lowercase "s". The related files measure text the same way, through `Measurestring`, in CTMain, CTMainMenu and CTHUD. The XNA convention, which the rest of the API (SpriteFont, SpriteEffects) clearly follows, is `DrawString` and `MeasureString`. The lowercase spelling is the odd one out.

I'm fixing this by renaming the calls at each site. I'm not adding wrappers or aliases, because a second spelling would just keep the inconsistency alive. The arguments stay exactly as they are: the same fonts, positions, colours, the 660 layer depth, and the outline-then-fill order. That way rendering doesn't change. The measurement callers in the other files need the same rename. I still need to check any remaining files for leftover lowercase callers, and also check the sprite batch and font types themselves, so the build is complete. A test should render the transition screen and the main menu and confirm the text positions and layering are unchanged. It should also confirm the project compiles with no remaining references to the old names.